The method that moves the beam skill into its firing state names its local state object `fireKame`, as if every beam were a Kamehameha. This base class serves all beam skills, so the name should describe a generic beam fire state to keep the code readable.

In GotoFireBeamState, the code builds a BaseBeamFireSkillState and stores it in a local called `fireKame`. If sendChargingCameraOffset is set, it first stores the current camera position in m_beamFireValuesToSend. It then passes those values to the state with InitBeamFireValues, sets the charge multiplier from GetChargeMult, and hands the state to outer.SetNextState. The logic is fine. The trouble is the local's name: it points to one specific attack while the method is virtual and generic, so a reader may assume it only applies to one skill.

I'll rename the local to `fireBeamState` and leave the logic alone. A local's scope ends with the method, so the rename can't touch behavior or overriding subclasses. The other changes in this effort probably carry similar Kame-specific wording, which I still need to check. No new test is needed. At most, an existing test that charges and fires a beam should still reach the fire state with the same charge multiplier and camera offset.